The mesh check panel creates its controls through factory methods on AppHost.ajpg whose names are meaningless hash strings such as __n5f0e6ba1130d271092c7b813 and __n25f5d85a5e5e52375780abc8. Anyone reading or changing the panel cannot tell which call makes a group container, which makes a table, which makes a key/value count item, which makes a picture box and which makes a label. The same opaque names are used across many other views. The calls should read by what they build, with no change to how the panel looks or behaves.

Today BuildCheckItems sets up the mesh check panel through a handful of hash-named factory calls on AppHost.ajpg. One builds checksGroup from a resource string and a null. Another builds checksTable from a single null. A third builds each of the nine count items (naked edges through disjoint parts) from a fresh Guid string and an empty string. The last two are used for the table rows. One takes a width, a height, a painter type resolved through TypeHelper.agsw, an optional EventHandler and a tag. The other takes only a caption. The behaviour is fine. The trouble is that the names tell nobody what each call does, so checking that a row is built right means reading the factory itself.

The panel's own comments already describe these pieces, and their wording matches the clearer names I plan to use. Checks are a group holding a table, each count item is keyed by a Guid, and each row holds an icon, a caption, a count item and a toggle icon. The same factory methods show up with the same argument shapes in other views, such as the generation settings view, the EULA dialog and the drawing panel. So I'll name them once, in the factory, by what they produce: CreateContainer, CreateSelectableItem, CreateKeyValue, CreatePictureBox and CreateThemedLabel. I'll use those names at every call site.

I could wrap the hash-named methods in thin helpers local to this panel. That would leave the confusing names in every other view and add a second way to do the same thing. Renaming at the factory and updating every caller gives one clear vocabulary across the project, and the compiler will catch any call site I miss. So I'll do it as a pure rename. Arguments, argument order, return types and the surrounding calls stay exactly as they are. That covers SetOptions, Tag, AddChild and BindingManager.AddChildren.

The picture-box factory is called with five arguments here and with two in the preview view (150, 400). That is probably an overload set or a method with optional parameters, and the rename has to cover every form so that both callers still resolve. The same care applies to any other overloads of these methods in files I'm not touching right now. The factory's declaring interface and its implementation need to change together.

The row setup depends on a link that this renaming must not disturb. Each toggle cell carries its MeshDefect value as the tag argument to the picture-box call, and OnDefectToggleClicked reads that tag back. The nine rows, the nine item fields and the enum values have to stay in step. So I'll keep every argument exactly in place and change only the method name in each row.

Beyond this panel, every other caller of these factory methods has to be updated, including the image button, unit input, numeric up-down and text item creators used elsewhere. A test should confirm that the panel still builds one group containing a table with nine four-cell rows. It should also check that each toggle's tag maps to the right MeshDefect and that clicking it flips the matching flag. The count items should still start with empty text. In practice a successful build plus a quick look at the panel should confirm that nothing changed apart from the names.